Several test classes that drive PlayScene each carry their own private copy of the same round-starting routine: start the scene with the given preferences, run 100 frames, and assert that the game has begun. One copy also fixes the random seed so that the board layout is repeatable. The same duplication exists for waiting on the wall clock until a condition holds, and for comparing the board against an earlier copy. The copies can drift apart, and new tests cannot reuse them. The shared play helpers should offer a single way to do each of these, and the tests should use it.

This test class starts every round through a private static StartRound(int seed, params string[] prefs). It calls Play.Start("PlayScene", prefs), then sets UnityEngine.Random.seed, then runs Game.Frames(100), then asserts Bejeweled.GameBeginFlag. The seed has to be set after Start and before the first frame, because the comment says the core lays out the board in that frame. The round tests and the tools tests each have their own unseeded StartRound that does the same thing without the seed line. The tools tests also hold private Same and Wait helpers, and the round tests inline the same loops.

I want one seeded helper on Play, Round(int seed, params string[] prefs), with the same order of steps: Start, seed, 100 frames, assert the begin flag. An overload Round(params string[] prefs) forwards seed 1. The unseeded classes gain a fixed seed as a side effect. That seems harmless and probably makes them more repeatable, but I should keep it in mind if any of them start failing. The helper lives outside a test class, and the assertion is written as Xunit.Assert.True, which means Play needs no using for Xunit.

Another option would be a base class that every test class inherits from. The code already keeps its shared steps as static methods on Play, such as Start, Board, Swap, FindSwap and Has, so adding static members there matches the existing pattern. One overload-resolution detail needs care. Each call site here passes an int first and then strings, so it binds to the seeded overload. A call with only strings binds to the params overload. Nothing here starts a round with a string that is meant to be the seed, so the two overloads do not clash.

In this file every StartRound(seed, …) call becomes Play.Round(seed, …) with the same seeds and preferences, and the private helper goes away. In the other files I also move Wait and Same onto Play without changing their behaviour: the 400-iteration loop with a 10 ms sleep and one frame per pass, and the 8×8 comparison by shape. The round tests' inline loops then become calls to these helpers, and their System.Threading using goes. The tools tests keep System.Threading because of their remaining code. Play gains the System and System.Threading usings. The main menu tests have a Shown helper that duplicates Play.Has, so I replace it as well.

No new test is required, because the existing ones exercise the helpers. Each test that moves over should still pass with its seed unchanged. In particular, the monster-round tests and the boss-round test rely on a specific board, so they confirm that the seed is still applied before the first frame.